Drawing commands with decimal values such as "x=0.5%" or "width=10.5%" are misread when the machine runs under a culture that uses a comma as the decimal separator. A dot should be the decimal point whatever the culture, so that scripts give the same layout everywhere.

In ZDrawing, calcpercentage turns "5%" into 0.05 and takes "0.05" as it is. Both branches call float.Parse with no culture, so the parse follows the current culture. Under a comma-decimal culture "10.5" is not read as ten and a half: depending on the culture it either throws or comes back with the dot taken as a group separator. The script format always writes a dot. The fix is to pass CultureInfo.InvariantCulture to both Parse calls. I keep Parse rather than moving to TryParse, so empty or non-numeric input still throws as before, and I update the doc comment to say the dot holds whatever the culture. System.Globalization needs importing.

The same flaw sits in the TryParse calls in DrawingAccessories (width, height and the font r/g/b values) and in TDrawing (percent coordinates and the general value parse). Those should get the invariant culture too, with NumberStyles.Float | NumberStyles.AllowThousands. A test should draw a box with "x=0.5%" and "width=10.5%" inside a comma-culture scope and check that the resulting width is 201.6.